Under Mono, non-ASCII text that goes into rich text boxes shows up as question marks. German umlauts in dictionary entries are affected, so "Mädchen" renders as "M?dchen". The dictionary window and any other place that assigns RTF through the Mono compatibility helpers need to show these characters correctly on Mono, while behaviour on .NET stays unchanged.

RTF_Rtf_set and RTF_SelectedRtf_set currently pass the RTF string straight to RichTextBox.Rtf or SelectedRtf. Mono's RTF reader turns every character above 127 in that string into "?", which is why umlauts are lost there. .NET reads the same text fine. So the fix belongs in these two wrappers, which exist for Mono quirks anyway. Fixing it there is better than rewriting every caller that builds RTF. The approach is to rewrite each char above 127 as RTF's \uN? escape, where N is the UTF-16 code unit taken as a signed 16-bit value. That means subtracting 65536 for values above 32767, and "?" is the fallback character. Only the Mono path gets this treatment, via IsRunningInMono, and Nothing passes through untouched.

Iterating over Chars rather than code points means surrogate pairs become two \u escapes, which is how RTF encodes them. The strings I'm working on are RTF, not plain text, so already-escaped content stays ASCII and is left alone. A test should pin down that a German lookup shows the umlaut in the rendered text. Searching "Mädchen" and matching "Mädchen n ?girl" in rtfText_1.Text does that, in place of the current ASCII-only "Haus" check.